When more than one SMS device configuration matches the same device type, each queued message goes out once per matching configuration, so recipients get duplicate texts. Within a single processing pass, every queued message should be sent at most once, whichever configuration picks it up first.

Today the method loads the send queue once through DataAccess.GetMessageQueue. It then loops over every configuration in cfgs. For each one it sends every queued message whose Type isn't 241 and whose SendDeviceType equals that configuration's deviceType. Nothing stops two configurations that resolve to the same deviceType from both passing the filter for the same message. Each one calls HostClient.SendMessage and then InsertFreeSms, so the text is sent and logged twice.

I'll track the IDs of messages already sent in a set that lives outside the configuration loop, and skip those IDs in the Where filter. I mark an ID only after SendMessage returns. That way a message whose send throws can still be tried by a later matching configuration, and only confirmed sends are deduplicated. I use HashSet<object> because I'd still need to check the exact type of ID. A test should set up two configurations with the same device type and one queued message, then assert that SendMessage and InsertFreeSms each run exactly once.